Clicking the Home button does nothing when the home node in the tree is already selected. This happens, for example, after the user follows links away from the home page in the browser. Home should always bring the browser back to the home page, whatever the current tree selection is.

Today OnHomeClick only sets _treeView.SelectedNode to the first root node, Nodes[0]. It relies on OnTreeViewAfterSelect, which that selection raises, to do the actual navigation. That breaks when Nodes[0] is already the selected node. Assigning the same node probably does not raise AfterSelect again, so no navigation happens. If the user has browsed elsewhere inside _browser while the home node stays selected, Home looks dead.

The fix is to check first whether Nodes[0] is already selected. If it is, I call _browser.Navigate directly with the node's Tag cast to a string. If not, I keep the existing selection path so the after-select handler still does the navigating. I'm not clearing and re-setting the selection to force the event, because that would flicker and fire extra events. I still need to confirm that the after-select handler navigates using the same Tag string, so both paths behave alike. A test should cover both cases: clicking Home while the home node is already selected, and clicking Home while another node is selected. In each case the browser should end up at the home node's Tag URL.